The distance heuristics in the path-finding code each copy their result into a temporary `cost` variable only to return it on the next line. This adds noise for readers. The heuristics should return their result directly, with the values they compute left exactly as they are.

Both `Manhattan` and `Euclidean` compute per-axis differences and then store the final expression in a local named `cost` before returning it. That local has no other use, so it is pure ceremony. I fold each expression into the return statement. In `Manhattan` that is the sum of the absolute differences. In `Euclidean` it is the float-cast square root of the summed squares. The arithmetic, the cast and the order of operations stay untouched, so the results are bit-for-bit identical.

I keep the `x`, `y`, `z` locals, because they name the axes and keep the expressions readable. The example comment about (0,0,0) to (3,4,0) giving 5 versus 7 stays, since it still describes the behaviour. Other heuristics or files probably got the same tidy-up, and they need a look for consistency. A test should pin exactly that example: Euclidean returns 5 and Manhattan returns 7.